Several local variable names in the adapter and port cmdlets no longer describe what they hold, which makes the code harder to read and review. In the adapter listing code, the list that collects PortList entries is named as if it held UInt64 values, but it holds strings on both the remote and local paths. Elsewhere, a method-result variable is named after a reboot in FEC mode code, and handle variables are named as unique adapter or target ids. Names should match the contents, with no change to cmdlet output or behaviour.

In the adapter listing code, two paths build adaptr.PortList. The first iterates adapter.Properties["PortList"].Value as object[] with a long loop variable and adds Convert.ToString of each element. The second iterates the CIM PortList as string[], or wraps a scalar value with Convert.ToString. Both append to a List<string> named tempPortListUInt64s and then call ToArray into adaptr.PortList. The name claims UInt64 contents while the element type is string, and on the CIM path the source values are already strings. Someone reading adaptr.PortList = tempPortListUInt64s.ToArray() could reasonably expect a numeric array.

I want a name that matches the sibling tempPortInfoStrs, which is built the same way and assigned to adaptr.PortInfo just before. So tempPortListStrs it is, in both places. Each is a separate local in its own scope, so renaming both keeps the two paths parallel without any risk of collision. I could also change the element type to UInt64, but that would alter what PortList exposes to callers, and this work is meant to be a rename only. The loop bodies, the casts and the ToArray calls stay exactly as they are.

The same motive applies to the FEC mode get and set cmdlets. There, the CimMethodResult is named cimRebootResult although nothing reboots, so it becomes cimMethodResult. In the get cmdlet, existingInstanceToModify becomes portInstance, because nothing is modified. In the port operations code, tmpUniqueAdapterId and tmpUniqueTargetPortId hold HostHandle and PhyPortHandle, so instHostHandle and instPhyPortHandle say that directly. The surrounding WriteDebug strings still mention Int64 and UInt64. I leave them alone in this pass and will probably tidy them separately, since debug text could matter to anyone filtering logs. Before finishing, I still need to search the project for any remaining uses of the old names.

Because only identifiers change, a test should show that the output is identical. For the same provider data, PortList and PortInfo on each adapter object should hold the same strings in the same order, on both the remote and local paths. This includes the local path's scalar PortList, which becomes a one-element array. The FEC mode results should carry the same ReturnValue and ResultMessage as before, and the get results the same Mode. A clean build confirms that no references were missed.